When dragging an entity by its ID and the user presses Escape partway through, the entity still ends up at the last position it was dragged to. Cancelling should leave the entity where it started, as cancelling a drag does elsewhere in AutoCAD. Without that, an accidental drag cannot be undone just by escaping.

At the moment the entity is opened for write inside a transaction, ed.Drag(this) runs, and tr.Commit() is called no matter how the drag ended. Because Sampler moves the open entity directly, any movement made before Escape gets committed. Sampler also reads pPTrez.Value without checking the prompt status, so a cancelled point prompt is treated as an ordinary cursor position. I want to fix both parts. Sampler should return SamplerStatus.Cancel whenever AcquirePoint does not report OK. DragIt should commit only when the result of Drag has status OK. Leaving the transaction uncommitted lets disposal abort it, which is probably what undoes the in-place moves, so I don't need to track the original position and move the entity back myself.

The test should start a drag with entity ID 1, feed it a point and then "esc", and check that the entity's position is still (0,0,0). The existing test for an ID of zero or an unknown ID should keep passing unchanged.